The main window's tray behaviour has no test. A left click on the tray icon should bring a hidden window back visible and in the normal state. Closing the window should ask "Close software?", and answering No should keep it open. A regression here would strand users with no window or an unprompted exit.

MDIParentmain handles clicks on NotifyIcon2 in the private method NotifyIcon2_MouseDown, and its close path asks for confirmation through a dialog. I can't raise a tray click from a test, and the handler is private. So I'll add a general reflection helper, CallPrivate, to TestDb. It finds an instance method by name, public or non-public, and invokes it. It also rethrows the inner exception from TargetInvocationException, so a failure inside the handler shows up as the real error and not the reflection wrapper. I prefer this to making the handler public just for testing.

The test builds a fresh database, shows the form, and sets Visible to False. It then calls the handler with a left-button MouseEventArgs and asserts the form is Visible and in FormWindowState.Normal. For the close prompt, DialogAnswer.Always(DialogResult.No) answers every dialog automatically. The test asserts that some captured dialog text contains "Close software?" and that the form is still visible after Close. It disposes the form explicitly at the end, because the close was refused.